GetList loses entries when the first matched node yields an empty attribute value. The separator is then skipped before the next value, so the returned array is shorter than the number of matched nodes and entries shift position. Each matched node should produce exactly one entry, empty or not.

GetList builds one newline-separated string from the names that Struc.GetNodeNameList returns for aPath. It decides whether to put "\n" before the next piece by testing whether _Result is still string.Empty. That test asks about content, not position. If the piece appended for the first name is empty (probably an empty attribute value), _Result stays empty. The second piece then gets no separator, and the leading empty entry disappears. The same happens for any run of empty values at the start. Only a non-empty piece turns separators on.

I'll track position with a _First flag that I clear after the first iteration. Every iteration after the first then gets a separator, whatever has been appended so far. Collecting the pieces into a list and joining them would also work, but it reshapes more of the method. The flag keeps the existing string building as it is. With the flag, n names give n−1 separators. The returned array is probably split on "\n", so it should have n entries, including when every value is empty. The existing limits stay: apostrophes in names, newlines inside content, and a null result from GetNodeNameList. A test should use a first node with an empty attribute followed by a non-empty one. It should check that the array length equals the node count and that entry zero is empty.